Several proxy classes, including the sequence, the DVD project, the source and the track, each carry their own copy of the same code. One copy fetches a thumbnail from the compile interface. The other looks up a document object by id and returns null when the id is invalid. The copies have already drifted apart: some cache the thumbnail cache in a field and some read it fresh each time. I want every one of these classes to share a single implementation of both behaviours. Fixes would then land once, and the classes could no longer diverge.

Today `CISequence.GetImage` does everything itself. It calls `CheckState`, reads `Caches.ThumbnailCache` and returns null if that is missing. It then binds a `CompileHandle` to `MasterObject()` and fills a `ThumbnailInfo_ICompile` with position, marks and debug name. Finally it maps the square-pixel, asynchronous and high-priority flags onto cache options and a priority. `CIDVDProject` and `CISource` do the same, except that they keep the cache in a `_thumbnailCache` field. `GetTrack`, `GetBucket`, `GetMenu` and the `CITrack` clip getters all repeat the same pattern: fetch an `NGID`, return null if it is invalid, otherwise call `GetDocument().GetObject(id).As<T>()`.

All of these classes derive from `CProxyObjectSnapshot`, so that base class is the natural home for the shared code. I'll add three protected helpers there. `GetCompile` moves up from `CISource`. `RequestThumbnail` holds the whole request, and a generic `GetDocumentObjectOrNull<T>`, constrained to `class` so it can return null, handles the lookup. Each `GetImage` then becomes a single call, and it no longer needs `unsafe`, because the pointer cast lives in `GetCompile`. I prefer this to copying the field-caching variant everywhere, because reading `Caches.ThumbnailCache` directly leaves no per-object state to keep in sync.

The real edge case is the missing cache. The shared helper calls `Caches.ThumbnailCache` directly, with no null guard. So the old promise of "null when there is no thumbnail cache" is gone, and I'm dropping it from the doc comments. If the cache can actually be null at runtime, these calls would now throw instead of returning null. I need to check how `Caches.ThumbnailCache` is initialised and whether any caller tests `GetImage` for null. The `_thumbnailCache` fields in `CIDVDProject` and `CISource` probably become unused and need a look. The base file also needs a using for `Braveren.AppFramework`.

Tests should pin down three things. An invalid id yields null from each getter, and a valid one yields the typed object. Asynchronous requests get high priority only when that flag is set. The square-pixels flag maps to `PreserveAspectRatio`.